In the map editor, replacing a tile with PlaceNormalTile does not work from a MapCreator that has not built the map itself, for example one pointed at an existing map. Replacing a tile also leaves the old waypoint in the map's waypoint list. The count should stay the same, so map data matches the tiles in the scene.

PlaceNormalTile calls AddGameObject with NormalTile right away. That probably only works when this creator has already loaded its tile prefabs through LoadTiles during map building, so a second creator that only shares the map has nothing to place. AddGameObject also adds the new waypoint to map.Waypoints but never takes out the old one. Destroying the old object afterwards leaves a dead entry, and the list grows by one with each swap. I'll call LoadTiles at the start of PlaceNormalTile, assuming it can safely run again, rather than requiring callers to build first. In AddGameObject I'll remove go_waypoint from the list right after adding the replacement. This happens before DestroyImmediate, so the old data is still read first.

In the existing test I'll check that there are 12 waypoints after the first swap. Then I'll attach a new MapCreator sharing creator.map, replace Waypoint-X1-Z1 through it, and check that there are still 12 non-null waypoints. Other tile-placing methods that go through AddGameObject still need a look to see if they rely on the tiles being loaded.